The service tests each carry their own do-nothing BiLog logger and quietly install it on the shared AppManager instance before running. The tests should run without any logger stub or hidden global setup, so each test's setup states only what it actually depends on.

Right now the ServiceTests constructor and the static Common helper each declare their own BiLog class. Both implement IBiLog with four empty OperateLog overloads, and both assign an instance to AppManager.Instance.Bilog when it is null. That is duplicated code. The null check also means whichever setup runs first wins, and the value then stays on the singleton for every later test. I want to drop both stubs and their assignments instead of merging them into one shared fake. Merging would keep the hidden dependency on global state and only tidy it up.

Deleting them only works if the code these tests exercise copes with AppManager.Instance.Bilog being unset, or gets a logger some other way. I still need to check every Bilog call site reachable from these tests. I also need to check whether any other test assigns Bilog, because that value would leak across tests and hide a null problem. The tests should pin down that the service calls made after ServiceTests setup, and after Common setup, succeed when no logger has been installed. Once the stubs are gone, I'll also check whether the usings for Dictionary, UpLogType and IBiLog are still needed.